The wait form control's timer fires its ticks on a thread-pool thread, so the handler touches the control from the wrong thread. Each tick has to hop over to the UI thread, and the ordering against other UI work is unclear. Timer ticks should run on the control's own UI thread.

The control creates a System.Timers.Timer, hooks _timer_Elapsed and starts it with TimerInterval. Because no SynchronizingObject is set, Elapsed is raised on a thread-pool thread. ShowMe copes with this by checking InvokeRequired and re-invoking itself through the ShowWaitForm delegate, logging any failure. Other work done in _timer_Elapsed probably still runs on the pool thread. Setting SynchronizingObject to the control makes the timer marshal Elapsed through the control's ISynchronizeInvoke, so the whole handler runs on the UI thread. I prefer this to adding InvokeRequired checks in every method the handler reaches, and to replacing the timer with a Forms timer, which would change more code.

I keep the InvokeRequired branch in ShowMe, because it may still be called from other threads, and I rewrite its comment so it no longer claims the timer calls it from the pool. Marshalling needs a window handle, so ticks before the handle exists need a look. A test should check that _timer_Elapsed runs on the control's creating thread.